Matter recommendations are ranked with inconsistent strength levels: this search code uses high and low, while other recommendation code uses a "definite" level. The levels need to become one consistent certain-or-uncertain scale, so that every recommendation source means the same thing.

Right now both recommendation builders in this file, FindRecommendations and the later method that says it follows the same rule, compare searchText with caseInfo.Reference using string.Compare with ignoreCase true. A result of zero gives RecommendationStrength.High, and anything else gives RecommendationStrength.Low. Elsewhere, exact case hits are marked RecommendationStrength.Definite. That gives three names for what is really two outcomes, and the strength levels are being consolidated into certain and uncertain. An exact reference match maps to certain and everything else to uncertain.

I am keeping the comparison itself untouched. It stays case-insensitive and exact. Only the labels change, and both call sites in this file must stay identical so the "same ranking rule" comment still holds. I considered mapping the old values somewhere central instead, but that would keep the ambiguous names alive. The Definite sites in the other file switch to the certain level as well. I will update the ranking comment's wording, and I still need to check any code that reads Strength and branches on the old values. A test should pin that "abc/1" against reference "ABC/1" is certain, that a non-matching or partial reference is uncertain, and that both methods return the same strength for the same input.